Printing under Mono (libgdiplus) places the text on our forms in the wrong spot. Headers, labels, business and protocol numbers, signature lines, the footer line and the trial stamp come out at wrong positions. Text boxes are measured against wrong sizes, so page breaks for long texts such as the Antrag are wrong. Under .NET everything is fine and must stay exactly as it is. Mono also does not fill in the print action, so preview and real print cannot be told apart. We want forms under Mono to print and preview with the same layout and page count as under .NET.

Every routine in this module sets gr.PageUnit to GraphicsUnit.Millimeter and then passes millimetre values straight to DrawString and MeasureString. Some are single points, like 105/67.5 for "Geschäftsnummer:" or 15/ObereKante + 17 for the signature name. Others are rectangles: BerechneTextKasten measures text against a SizeF of Breite × Hoehe, and the boxed-text routine draws into a RectangleF of XWert, YWert, Breite and Hoehe or AltHoehe. ZeichenInKasten and ZeilenInKasten from that measurement decide whether text fits and whether NeueSeite is set. So the measurement drives pagination as well as drawing.

Under Mono, libgdiplus ignores the page unit when it sets text. The position, layout rectangle and measured size of a string are taken as device pixels. Only the translation in the world transform is still read in millimetres. Our millimetre numbers therefore land far too close to the origin, and box sizes are read as a handful of pixels.

A global fix, such as a ScaleTransform on the graphics, would also scale the translation that does work. That would break the footer and the trial stamp, which are placed with TranslateTransform plus RotateTransform and drawn at 0,0. Switching the whole module to pixel units would touch every line of drawing code and change .NET output. So I compute a factor per Graphics instead: DpiX / 25.4 when running under Mono (Type.GetType("Mono.Runtime") is not Nothing) and the page unit is millimetres, otherwise 1. I multiply text coordinates and box sizes by it, and divide measured widths and heights back by it, so callers of BerechneTextKasten still get millimetres. A small helper wraps point-based DrawString calls so every label site reads the same and nobody forgets the factor. Under .NET the factor is exactly 1, so nothing changes there.

For the boxed text I also add NoClip to the StringFormat when the factor is not 1. With LineLimit the line count already comes from the measurement. Clipping to the scaled rectangle under libgdiplus is probably not reliable, and NoClip avoids cutting glyphs. Rotated drawing needs no special care, because it draws at 0,0 and the factor leaves zero alone. The licence-stamp branch leaves a translation of (-XVersatz, -YVersatz) on gr. The translation stays in millimetres, which libgdiplus handles, so later scaled text still combines correctly with it. The protocol page call passes AusgangsWert + ProtoSeitePlus, a number, where the helper takes a String; it converts implicitly the same way DrawString did.

Outside this module, the print dialogs decide between preview and real print via e.PrintAction in DruckBeginn, DruckEnde and the EndPrint handlers of DruckAntrag and DruckDatenschutz. Mono does not fill that in, so those checks must ask Druckjob.PrintController.IsPreview instead. DruckBeginn and DruckEnde then take the PrintDocument rather than the event args. Otherwise margins and saving of the print record go wrong on Mono even once the text is in place.

Tests should drive the dialogs through a controller that renders like the preview but reports IsPreview as False. One test loads the sample case with a long Antrag text and checks that it prints on two pages, which exercises the measurement path. It should also check that the Formulardruck entry records those pages, the Abschrift flag and the cost entry. Another removes a required field, answers the warning, and checks that the Datenschutz form still prints one page without costs.